The canvas accessor that reads the active screen and the one that sets it share a single opaque one-letter name, told apart only by their arguments. That makes screen-switching code hard to read and search. Both should get clear, distinct names, with no change in behaviour.

Today PushScreen calls BaseCanvas.a() twice: once to skip work when the current screen is already this one, and once to cast the current screen to GameScreen before it may be pushed onto screenStack. It then calls BaseCanvas.a(this) to install the new screen. Getter and setter differ only by arity, so a search for one returns the other, and nothing says which calls change state. I'll split them into GetScreen and SetScreen. A property would also work, but two plain methods keep every call site the same shape and keep the edit mechanical.

Callers across the project need updating: popup removal in the hotline and dialog handlers, Focus and pointer capture, ScrollingMessage, and the login callback that type-checks for LoginScreen. Some calls discard the result, such as the bare BaseCanvas.GetScreen() in the buddy screen; I'll keep them as they are. I still need to check whether other one-letter overloads on BaseCanvas exist and make sure they stay untouched. A build with no remaining references, plus a check that PushScreen still sets the screen and manages the stack as before, should cover it.